Animate mode in the model editor has the same layout as setup mode: only the viewport and the outliner with its properties. There is no place to see or edit the keyframes of the active animation. Animate mode should also show a dope sheet and a graph editor docked below the viewport and outliner. They should share one tabbed area, with the dope sheet shown first. Each should have a toolbar button and a keyboard shortcut, like the outliner has.

Right now ModelEditor registers only the outliner with the Host. It passes a view id, an icon and ButtonCode.O. Both modes use the layout string "h0.7([viewport],[outliner*])", so switching to animate changes nothing on screen. The timeline views are being built on a shared BaseTimelineView, and GraphView already refers to DopesheetView. They need a home in the editor, and the level needs to hold references to them the same way it holds Outliner. That lets other code reach Dopesheet and Graph through the active editor, the same way GraphView already reaches ModelEditor.Active.File.

I'll register "dopesheet" with ButtonCode.D and "graph" with ButtonCode.G, both docked at the bottom. Unlike the outliner, I'm passing false for the flag where the outliner passes true; what that flag means still needs a look at Host.Register. Then I'll split the animate layout vertically at 0.65. The existing horizontal viewport/outliner split goes on top, and a tab group with dopesheet starred and graph beside it goes below. Setup keeps its current layout, so the new views appear only in animate mode.

I need to check several things. The icons models/dopesheet.png and models/graph.png must exist. D and G must not clash with other editor shortcuts. Host.Load may restore a saved layout that predates these views and so never places them. A test should switch to animate mode and check that both views are present and docked under the viewport, with the dope sheet as the active tab, while setup mode's layout stays the same.